Several timed visuals, including the accuracy rating popup, the marker pulse and the text popup, keep the moment their effect began in a field named `scale`. That name says the field holds a size, yet it holds a time in seconds. In some places the same word also names a local that really is a scale, which makes the code confusing to read and easy to misuse. The field names should match what they hold, and nothing about how these effects look or time out should change.

In the accuracy display, `SetDisplayType` writes the current `TotalGameTime.TotalSeconds` into the float field `scale`. `Update` clears the rating once more than 0.5 seconds have passed since that moment. `Draw` sizes the texture as 2 minus the elapsed time. So the field is a start timestamp, and the draw scale is derived from it. The marker and the text popup follow the same pattern. The popup is the worst case: its `Draw` declares a local `float scale` computed from `this.scale`, and the two can only be told apart by the `this.` prefix. The marker already carries a comment apologising that the field is "not a scale factor." The real problem is naming, not behaviour.

I'll rename the field to `_startTime` in every class that uses this pattern. The underscore prefix matches the existing `_texs` and `_displayType` fields. In the popup, the local can keep the name `scale`, because once the field is `_startTime` the local becomes honest and `this.` is no longer needed. I'm keeping each field's type unchanged: float in the displays, double in the marker. Changing the precision would be a behaviour change that this rename shouldn't carry. The marker's apologetic comment gets replaced with a plain description. While I'm tidying names, `_roationFactor` becomes `_rotationFactor`, and the parameter `i` in `CheckForMarker` becomes `offset`, since it is added to `_playIndex`.

Every read and write has to move to the new names, or the build breaks. Since all the fields are private, a project-wide build should catch any I miss. A test should confirm that timing is unchanged: the rating clears only after more than 0.5 s, the marker pulse ends after 0.1 s, the text popup ends after 1 s, and the drawn scale matches the same elapsed-time formulas as before.